Two behaviours of the meeting client's data-access layer have no test coverage. The first is listing past meetings inside a date range given in local time. The second is finding the install folder when the registered uninstall string puts the executable path in quotes and adds a switch after it. Regressions in either would go unnoticed, so a test should pin both.

The existing tests install the client and activate it to get a token. They also manipulate the uninstall registry key under CurrentUser and clean it up. Nothing exercises GetAllMeetings with the past-meetings flag over a window built from DateTime.Now. Nothing feeds GetGoToMeetingInstallationPath an uninstall value whose quoted path is followed by a switch such as /uninstall. I want one fact that creates a scheduled meeting starting three hours ago and lasting an hour. It then asks for past meetings from one day back to now and asserts that the created MeetingID comes back. Using local times on both sides checks that the range is read in local time, probably the way callers pass it.

For the path, I write the Uninstallstring value myself under UninstallKey. It is the MeetingClient.Program assembly's folder joined with g2mstart.exe, wrapped in quotes, with /uninstall after the closing quote. I then assert the result equals that bare folder, with no quote, executable name or switch. Using the MeetingClient.Program assembly location keeps the folder real on any machine. No production code changes; only this test is new.